In the routine that builds the per-line sales query, two local variables hold column names: the document-type column and the document-number column. Depending on the case, these come from invoice lines, delivery-guide lines or order lines. Yet they are named coCursor and coArray, as if they were a cursor and an array. Anyone reading or maintaining the query has to trace the switch to learn what they mean. The names should plainly say they hold field names. The generated SQL must stay exactly as it is.

Today the method declares coCursor and coArray as empty strings. A switch on the document kind then fills them. Case 0 uses tbVendas_Linhas with teDocumento_Tipo and inDocumento_Numero. Case 1 uses tbVendas_Guias_Linhas with teGuia_Tipo and inGuia_Numero. Case 2 uses tbVendas_Encomendas_Linhas with teEncomenda_Tipo and inEncomenda_Numero. Both variables are then spliced into the WHERE clause. The first is compared against the @teDocumento_Tipo parameter, and the second against inDocumento_NumeroP. Neither variable is a cursor or an array. They are just column names, so the current names mislead.

I'll rename them to teCampo1 and teCampo2, following the te prefix the file already uses for text values, such as tePaisL and tePaisAC. Campo says they hold a field name. The numbering follows the order in which they appear in the WHERE clause. I considered names tied to meaning, such as a type column and a number column. The generic pair keeps the change small and still reads correctly in the query. The change is a pure rename inside this one method. The declarations, the three switch branches and the two WHERE lines all move together, and nothing outside the method refers to these locals.

The edge cases are the ones that already exist. If no switch case matches, both variables stay empty and the query is malformed, and that behaviour is unchanged. A test should build the query for each of the three document kinds. It should check that the resulting SQL text matches, character for character, what it produced before the rename.